Two startup tests each carry their own copy of the same trick. They write a tiny shell script that touches a marker file, mark it executable with chmod, then poll for the marker for up to about ten seconds. The duplicated setup and wait loop make the tests harder to read and easy to let drift apart. This should live in one shared place that both tests use.

The NcCloudAdapter test builds a fake NcCloudAdapterUI.exe in a temp folder. It writes a "#!/bin/sh" script that touches a "started" file, runs chmod +x, and after setting RunNcCloudAdapter it loops up to 100 times with Thread.Sleep(100) before asserting the file exists. The reboot test does the same with a script called "program". Both copies need System.Threading only for that sleep loop.

I'll pull this into a small static helper in Startup.Tests with two halves. One writes the script, sets the exec bit and returns the marker path. The other waits for the marker and returns whether it appeared. The test keeps the Assert, so a failure still points at the test. The marker path will come from the script path (path + ".started") rather than a fixed "started" name, so two scripts in one folder can't collide. Both tests already clean up or use their own folders, so the new name doesn't matter to them. Then the System.Threading usings go away in both files. The wait should still be at most ten seconds, and the assertions should behave exactly as before.